Two problems in the downloader. First, when the queue is cleared, the web request held by each queued list is left undisposed, so its native resources leak. Second, disk-full detection during a cache write does not work reliably, especially on Unix, so the large cache is never cleaned up and the item's cache path is not moved to it. A full disk should be recognized on every platform and recovered from.

In the disk-full branch, the code calls Marshal.GetLastWin32Error() and compares the result against 112 and 39. That value is only meaningful right after a P/Invoke that sets the last error. A managed file write throwing an IOException does not reliably set it, so the check probably rarely matches. The error code travels with the exception in the low word of ioException.HResult, so I mask with 0xFFFF and compare that instead. On Unix, .NET carries ENOSPC (28) unchanged, so 28 joins the accepted values. In the same branch I also set item._cachePath to largecacheDirFullPath before deleting that directory, so the item points at the large cache path. The surrounding retry flow still needs a check to confirm this is the path it expects.

For cleanup, before DestroyImmediate on each queued _list, I dispose its _www if one is present, so the request does not outlive the list. Tests should cover two things. An IOException whose HResult low word is 112, 39 or 28 must take the cleanup path, and an unrelated code must not. Clearing a queue whose lists have a _www, or have none, must not throw.